The download-complete broadcast receiver has naming that no longer fits. The query variable is called as if it only handled image downloads, but it looks up any download by its id. The content URI is declared as null on one line and assigned on another for no reason. This should be tidied so the receiver reads plainly, and it should behave exactly as it does today.

The receiver takes the download id from the intent's extra, falling back to -1. It builds a DownloadManager.Query named ImageDownloadQuery and filters it by that id. Nothing in the lookup is specific to images, so the name misleads anyone reading it. I'm renaming it to downloadQuery everywhere it appears: the filter call and the InvokeQuery call. Further down, newUri is declared as null, then assigned from FileProvider.GetUriForFile with only the promptInstall declaration in between, so I'm declaring it at the point of assignment. I'm leaving promptInstall as it is, because the existing comment says it stays null for APKs and the later check depends on that.

This is the same cleanup going on in the sibling files, where names like window, layerDrawable and cookiesJson become activity, colorFilter and cookieHeader. Since both variables are local, I don't need to touch anything outside this method. No behaviour changes here. A test would only need to confirm that a completed download still resolves to the same local path and content URI, that the same intent is chosen, and that a missing cursor row still leaves the path empty so nothing opens.